The chart-drawing code in FENTADOR is hard to follow because of vague local names. In the line-plot routine, the width of one point's slot is held in a variable called dw2. That name reads like a second width or a copy of dw, not the per-point slot width. Elsewhere, a local Label is named AddLabel, which clashes with the addLabel method. Please rename these so the code says what it means. Drawing behaviour must not change: same positions, same labels, same lines.

In the plot routine, dw is the drawable width after the margins. dw2 is dw divided by m_nMaxCount, so it is the width of one slot. Every point sits at the centre of its slot: x is dw2 * i + dw2 / 2 + m_dLeftMargin. The key label under each point starts half a slot left of the point and is one slot wide. The line to the next point uses the same formula with i + 1. The comment above it already says "the plot width is split into m_nMaxCount equal slots", yet the variable is still called dw2, a name that suggests a second width related to dw. I'm renaming it dSlotWidth to match the comment and the existing d-prefix style. In the helper that creates a Label on a canvas, the local AddLabel differs from the method name addLabel only by case. I'm changing it to label.

This is a rename only. Every arithmetic expression stays the same, including the (int) casts, the order of operations, and the trailing + 10 on the y values. I'll also update the worked example in the comment so it says "dSlotWidth 30" rather than "dw2 30". Otherwise the comment would name a variable that no longer exists. I'm not pulling the duplicated x/y formula for nValueX2/nValueY2 into a helper, and I'm leaving the Console.WriteLine debug output alone. Either of those would turn a naming cleanup into a behaviour or structure change.

I need to rename every use of dw2 in the method: the x of each point, the label's x offset and width, and the next point's x. Each of those is a local variable, so nothing outside the method is affected. A test would render a chart with a known Width and m_nMaxCount, for example width 325 and a count of 10. It should check that point 0 is still at x 40 and that the labels and lines land exactly where they did before.